With promotion names shown, the self-checkout receipt rows do not reliably show article discounts next to the position they belong to. Each row should list its own article's promotions, by promotion name and value, so customers can see which line a discount applies to.

The strategy that labels discounts by promotion name builds printout properties from the realization's PromotionName. For every article discount it reports the location PrintoutProperties.Location.PadOrReceipt. The receipt position view model factory is moving off its own LINQ join over ArticleDiscounts and onto the shared promotion realization view, which asks this strategy where each discount goes. The view probably only treats Article-located discounts as immediate per-position promotions. So PadOrReceipt would keep them off the rows, and this strategy has to answer Location.Article. Re-implementing the join in the factory would duplicate logic the view already owns.

Location is now reached through the PrintoutProperties namespace, so the nested qualification no longer resolves. This file, the interface, the other strategy and the view all need that namespace imported, and the first three need the return type written as Location. Discounts located at Receipt still go to receiptDiscounts; only this strategy's answer changes. A test should use two positions of the same article with a discount on the second id. The first row should have no PositionDiscounts, and the second should have exactly one, named "Milk -50c", with value 50.